The P/Invoke declaration for the card-polling function in the ReadFeliCa64 sample names its last parameter "xardInformation", which is a typo. It should read "cardInformation" so the signature is clear and consistent for anyone reading or copying the sample.

The extern declaration PollingAndGetCardInformation maps to the "polling_and_get_card_information" entry point in felica_for_vb.dll. It takes a SystemCodes by ref, a byte count by ref, and a CardInformation by ref. The third parameter is spelled "xardInformation", which is plainly a misspelling of the type it carries. Marshalling depends on types, order and the attributes, not on parameter names. Renaming it therefore leaves the DllImport behaviour, the entry point and the calling convention unchanged.

I only rename the parameter. Call sites probably pass arguments by position with ref, so they should not need edits. Still, I will check that nothing in the file uses a named argument with the old spelling, because that would stop compiling. There is no runtime behaviour to test. A successful build is enough to confirm the rename.